Messages sent with Broadcaster are not reliably delivered to a ReceiverService listener. A message framed with the UDPSignali start and end markers should arrive intact, with the correct sender address. This should hold for short texts, for long payloads of several thousand bytes, and for messages sent after the broadcaster has been stopped and used again. Today the receiver drops messages, or breaks while parsing them, so broadcast chat between instances does not work. This should be fixed so round-trip broadcasting is dependable and can be covered by a test.

The receive loop reads only when receivingClient.Available is greater than zero. Available is a byte count, not a readiness signal for a datagram socket, so I would rather ask the socket directly. Client.Poll(0, SelectMode.SelectRead) reports readiness without blocking and keeps the loop's polling shape. A blocking Receive would make shutdown through status harder.

The framing state machine has several faults. In state 0, a stream is created when the first start byte arrives, but it is never put into radniStrimovi under its key, so later bytes cannot find it. In state 1, a mismatch only skips ahead and leaves a half-built stream behind, so it needs unregStream. The completion check uses sigCTR == SSigL, but b is compared with bDATASTART[sigCTR] first, so the last start byte must be taken at SSigL - 1. In state 3 the end marker is indexed with sigCTR - 1 and sigCTR is incremented twice, so the index and the completion test against ESigL drift apart. I will index with sigCTR, drop the extra increment, and finish at ESigL - 1. How state 2 sets sigCTR when it enters state 3 still needs a look. When a byte in state 3 turns out not to be part of the end marker, the buffered marker bytes are written back as payload and the state drops. That byte itself is then lost, unless I step i back so it is handled again in the data state.

A test should send a short message, then a 3000-byte one, and check that both arrive in order. It should then call stopSending, broadcast again, and check that the third message arrives with sender 127.0.0.1. Because the test sends to the broadcast address, it should run only inside an isolated network namespace.